The engine helper checks for the network-error result by comparing against the bare number 1017 in several places: the three save-record paths, the async Evaluate callback and wait, and the recursive RetryEvaluate. Because the literal is repeated, a reader has to know what 1017 means, and a renumbering or typo in one spot would quietly break the retry prompt there. These checks should use the project's named error code for a network error, so the meaning is clear and every path stays in step with the shared definition. Behaviour must not change.

Right now every network-failure check in this helper compares against the literal 1017. The first three methods read the code with Convert.ToInt32 from the "ErrorCode" entry of the Hashtable that UserRequest returns, and on a match they show the retry prompt through RetryEvaluate. The Evaluate flow compares result.ErrorCode in the worker callback, where it sets EvalEvent and returns, and again after EvalEvent.WaitOne(60 * 1000). The RetryEvaluate(evalOptions, distFile) overload calls itself again when the new result is still 1017. Nothing ties these six comparisons together, so the meaning lives only in the comments.

The project already has an error-code enum, ErrorCodeType, and its NetError member is what these checks mean. I will compare against (int)ErrorCodeType.NetError everywhere. The cast is needed because one side is the int from Convert.ToInt32 and result.ErrorCode is probably an int as well. I considered adding a private const in this class, but that would be a second definition that could drift from the enum the rest of the client probably uses. Before doing this I still need to check that NetError's value really is 1017. If it is not, this change would quietly change which failures bring up the retry prompt.

The edge cases stay exactly as they are. Only the spelling of the constant changes: the control flow, the 60-second wait, the recursive retry and the cancel path through App.KillSelf are all untouched. I will leave the "1017" in the comments, since the number still helps anyone reading server logs. A useful test would feed each save method and Evaluate a stubbed result with code 1017 and check that the retry path is taken. It should also feed a different code and check that it is not taken. That confirms the enum value matches the old literal.